Message blocks don't survive a round trip through XML. A block whose sequence number is 0 is not read back with that number. A block that has been deserialized and is then written out again loses all its messages. Blocks need to come back intact whatever their sequence number, and re-serializing a read-back block should reproduce the same messages, so logs can be relayed or re-stored faithfully.

In MessageBlock.Deserialize the sequence attribute is parsed, but it is only taken when `value > 0`. A block numbered 0 therefore keeps whatever default seqNumber had. Since the later add check accepts `seqNumber >= 0`, that default is probably negative, and the block is probably rejected rather than added. The fix is to accept `value >= 0`, matching the add check. The second problem is that each block is built with `string.Empty` as its message XML, even though the parsed Message objects are kept. ToXml presumably writes that stored XML, so a read-back block serializes with an empty data section. I'll capture the data node's InnerXml alongside `Message.Deserialize(node.ChildNodes)` and pass it to the constructor. That beats rebuilding the XML from the message objects, because it reuses exactly what was received. The captured string has to stay paired with the messages list from the same data node.

In the existing round-trip test I'll switch the sequence number from 7 to 0, so the boundary case is the one checked. Then I'll deserialize `block.ToXml()` again and check two things. The message count must match, and one message's ToXmlString must equal the original written one.